In the ability cut-in loop, the counter `i2` says nothing about what it counts, so the loop is harder to read and maintain. Rename it so the name makes clear it steps through the cut-in's children. Behaviour must not change.

The loop in this scene state action walks the children of `AbilityCutIn`. It finds each child by the name "1", "2" and so on, built from the counter plus one, using `FindChild`. If the child exists and is active, the loop enables a `TweenAlpha` deeper in its hierarchy. The counter is called `i2`. The name probably only avoids clashing with an `i` elsewhere, and it says nothing about what the loop counts. It indexes children, so I'll call it `childIndex`.

This is a pure rename. The start value of 0, the `< childCount` bound, the `+1` that turns the index into the name, and the increment all stay the same. I'll keep the `while` form and not rewrite it as a `for` loop, so the change stays a rename and nothing else. Before choosing the name I need to check that `childIndex` isn't already declared in the enclosing method. Nothing else uses this local, so no other code has to change, and the existing cut-in behaviour is what any check should confirm.